The task search and the task count return messages for every user that match the condition, not only the signed-in user's. Anyone searching sees other people's tasks and inflated counts. Both should be limited to tasks received by the current user.

GetTasksByCondtion currently builds ObjectParameters from the date array and applies the caller's condition string to Sys_Message. It then orders by SendTime descending and pages 25 at a time. StaticTaskCountByCondition counts the same filtered set. Neither query ever narrows by receiver, so the results depend only on the condition and hold every user's messages. I read the current user's ID from SessionHelper.CurrentUser into a local variable and add a Receiver == userId filter to both queries. In the paged query the filter has to come before the ordering and paging, so each page is made up of the user's own tasks. I could ask callers to add a Receiver clause to the condition string, but then the scoping would depend on every caller, so the service enforces it itself. A missing session user would probably fail here and still needs a look.

In the existing approval-flow test, I add a check after the flow finishes. I search with the condition it.FlowInstanceID equal to the instance ID and an empty date array. The test should pin down that this search returns nothing and that the count is 0, since the signed-in administrator received no messages for that instance even though the approvers did.